Gift box task cards show the wrong level's target and reward. The server and the achievement data count a task's LevelId from 1, but the shared data treats it as a zero-based index into LevelInfo. The card should show, and updates should change, the level the server actually reports.

Today GetCurrentLevelInfo and UpdateCurrentLevelInfo use LevelId directly as an index into LevelInfo and check only LevelId < LevelInfo.Count. The comment relies on LevelId being a byte, so the index is never negative. Since LevelId counts from 1, a task at level 1 reads the second entry, and the last level falls past the end and gives null. That is why the card's Num and RewardAmount fail to match the achievement data for the reported level. The fix keeps LevelId as the server reports it and converts it to an index only when LevelInfo is accessed.

I'll subtract one at both places. Level 0 now becomes -1, so each needs an explicit lower bound. Level 0 and anything past Count should return null or be ignored on update. Callers that index LevelInfo by LevelId elsewhere probably need the same offset and still need a look. A test should check that the current level info matches the achievement data's level for the reported LevelId.